When a configuration or domain map change arrives while the proxy is already notifying a slave, that newer change can be lost. The notification loop clears its pending state only after the slave call succeeds. A change flagged during the call is therefore wiped out along with the one just delivered, and the slave is never told about it. Any change raised at any moment should end up reaching the slave. A failed notice should still stay pending and be retried on the next pass after the backoff wait.

In the slave notification pass, each of the three notices (server group info, master configuration, domain map) follows the same pattern. The loop checks the field, records m_lastAttempt, and makes the remote call inside a try. On failure it records the error and rethrows. On success it sets m_connected and then resets the field: m_serverInfoChanged and m_serverConfigChanged to false, m_domainMapChanged to null. Those fields are probably set by other threads whenever something changes. If such a set lands while the remote call is in flight, the reset after the call erases it, so a real change is dropped without anyone noticing.

For the two boolean flags, I will clear the flag before the call and set it back to true inside the catch before rethrowing. A change flagged during the call then survives, because nothing clears it afterwards. A failure still leaves the notice pending, which keeps the retry behaviour the comment describes. A compare-and-swap is not worth it for the booleans. Both a concurrent set and the restore write true, so the only outcome is an occasional extra notification, and that is harmless. I will reword the comment so it no longer says each flag is cleared only after its call succeeds.

The domain map field carries a value passed to InternalDomainMapNotification, so I will treat it as an etag. Clearing it up front would lose that value, and blindly nulling it afterwards has the same race as before. Instead I will capture the current value in a local, send that captured value, and on success reset the field with Interlocked.CompareExchange against the captured reference. If a newer map was posted meanwhile, the field keeps the newer value and the next pass sends it. On failure the field is untouched, so it stays pending. This relies on reference equality. A writer that stores an equal but distinct instance will survive the exchange and cause one redundant notice, which is fine. The file probably needs a using for System.Threading, and that still needs a look.

A test should make the remote call block, raise each kind of change while it is blocked, then let the call finish and check that a second notification follows. Another test should make the call throw and check that the notice is retried on the next pass.